When a player enters the game with a won Wudaokou battle-city match still pending, and the map has never been opened, closing the result panel should show the city view on the next area (Shanghai's Zhangjiang). It currently breaks instead.

On return from a PvP match, InvasionCity decides whether to play the area-change effect. When bPvp_Return is 1, it compares readPoint.m_area against copycity[lastPos].m_area. If the match is resumed at login before the map was ever opened, lastPos is probably still the sentinel -2, so indexing copycity with it fails and the city pane never comes up. I will add lastPos != -2 to that condition before the index, so the area-change branch is skipped when there is no previous position. I am not reworking how lastPos gets set. That branch plays a transition effect and a sound, so skipping it should not change which area ends up open.

The regression test should start from a "city_won" fixture at the main view. It waits for the PvpResultSellGamePanel ok button and sends HidePvpResultSellGameHandle. It then asserts that the city's Center-logo name becomes active and reads "PixelCo".